The mod's startup code in Main is harder to read than it needs to be. Component builders are registered by building each one through reflection and then casting it, even though every builder type is known when the code is compiled. The file scan uses a vague temporary name for the split path. SetKey declares a throwaway variable with a redundant qualified type. I want this cleaned up so the code reads plainly and type errors are caught at compile time. Registration, file naming and property changes must behave exactly as they do now.

In the startup block, each four-argument call to LibraryOfStuff.AddNewComponent passes a builder made with Activator.CreateInstance(typeof(SomeBuilder)) and then cast to IComponentBuilder. This covers seven custom components, among them CustomImage, ColorPainterComponent and MaterialColorizerComponent. Every one of these builder types is named right there in the code. The reflection gains nothing: it gives up compile-time checking and moves any mistake to run time. If a builder had no public parameterless constructor, or did not implement IComponentBuilder, the failure would only show up during startup, inside the try block. A plain new SomeBuilder() says the same thing more directly. The compiler then checks both that the constructor exists and that the type can be converted to the parameter.

I am keeping the two-argument overload for PrefabModelComponent as it is, AddNewComponent(typeof(PrefabModelComponent), typeof(PrefabModelComponentBuilder)). It takes the builder's type rather than an instance, so that overload probably creates the builder itself. Changing that would mean touching the API, not just cleaning up a call site. I am also keeping the string ids such as "CustomImage" and "DefaultLivelryComponent" exactly as they are, including the odd spelling "Livelry". Those strings are the registration keys, and renaming them would break lookups elsewhere.

One thing to confirm: new T() and Activator.CreateInstance(Type) both run the public parameterless constructor, so behaviour should match. The difference is that a builder whose constructor is not accessible would now fail to compile. I need to check that each builder has an accessible parameterless constructor. The project building cleanly is enough to show that.

In the file scan loop, arr2 holds the pieces of the path split on Path.DirectorySeparatorChar, and the last element becomes fileName. I am renaming it to split so the name says what it holds. The logic stays the same: the last segment of the path is taken as the file name, and that name feeds the mod-prefixed id the comment describes. The comment's warning also still applies: Add throws on a repeated id, so this scan must run only once. Nothing about that changes here.

In SetKey, the local is declared as Game.Messages.StringPropertyValue but built as StringPropertyValue. That mix of qualified and unqualified names reads oddly. The variable is used once, so I will build it inline inside the PropertyChange passed to StateManager.ApplyLocal. The arguments stay car.id, key and the wrapped value, and the result is the same. The unqualified StringPropertyValue already resolves, because the old constructor call used it.

I am not adding new behaviour, so there is nothing new to test. What matters is that nothing regressed. After startup, each of the seven string ids should resolve to its component type, with a builder of the matching class. Scanned files should keep their ids of the form mod name, then ".", then file name. Calling SetKey should still apply a string property change to the car's id. If there is a startup smoke test that checks the registered components, running it covers the main risk.